The fox raid only works once per session. After the first raid ends, the fox that went back to its den keeps whatever state it ended in, so the next raid's fox does not come through the gate and hunt as it should. Every raid, not just the first, should bring a fox that behaves like a fresh one.

Right now StartEvent calls SetActive(true) on GlobalEventManager.instance.foxInScene and reuses that same FoxScript, then calls BeginMoveToGate. Once a fox has left the farm, it stays in its leaving state. The next raid therefore wakes up a fox that still thinks it is going home. I could try to reset every field on FoxScript at the start of a raid, but that is fragile because it covers the steering, attack and inFarm state. Instead, I will treat foxInScene as a hidden template. Each raid instantiates a copy of its FoxScript under the same parent, the den, then activates it and sends it to the gate. DisableFox then destroys the copy's GameObject. It does this before the isActive check, so a late call after the event has ended still cleans up the fox.

The scene's tap handler must send the tapped fox itself, not a captured reference to the template, or taps on a copy would report the wrong fox. A test should run two raids. It should check that the first fox is destroyed, and that a second fox, tapped on its way in, turns back while the event stays active.